DinamikRapor accepts a table name (SORGU), a column list (KOLON) and a filter (KISIT), and builds its query by pasting these texts together. The keyword check on KISIT and KOLON only catches lowercase words, so a filter such as a LIKE on '%DELETE%' is not turned away. Quoted values, names and stray characters all go into the query as raw text. A filter containing anything other than names, values, comparisons and simple logic should be answered with "Hatali Sorgu Kullanımı!". The Dil filter for the ceviri_v2 report should work with or without spaces around "=".

Right now the handler lowercases nothing before it looks for "delete", "truncate" and "update", so that check depends on the caller's casing. After the `_%29_`/`_%27_` style replacements, `kisit` goes straight into `"Select " + kolon + " From " + sorgu + " where " + kisit`. Quoted literals, column names, the table name and any other characters all land in that string unchanged. When a query fails, `GetDataTable` swallows the `SqlException` and returns null. It is also called before the `try` block, and a failed query then breaks on `dt2.TableName`, inside the handler's `try`.

I want the checks on `kisit` and `kolon` to ignore case. The `sorgu` check stays as it is. Then I'll rebuild `kisit` from recognised pieces instead of trusting it whole. A single `Regex.Replace` over the filter sorts each match into one of four kinds. A quoted string (with `''` unescaped) becomes a `SqlParameter` named `@k0`, `@k1`, and so on. A word is left alone if it is one of and/or/not/in/like/between/is/null, and otherwise wrapped in brackets. Numbers, `<>`, `<=`, `>=`, `=`, `<`, `>`, parentheses, commas and whitespace pass through. Any other single character sets `flgHata` and `hata` to "Hatali Sorgu Kullanımı!". I chose to build a whitelist like this because adding more blocked words would always miss something. `kolon` is split on commas and bracketed unless it is `*`. `sorgu` is bracketed too, with `]` doubled in both.

This means `GetDataTable` has to accept parameters. I'll give it a `params SqlParameter[]` argument so that other callers still compile, and add the parameters to the select command. It should also rethrow instead of returning null. The call then moves inside the existing `try`, so that failures reach the handler's catch. That catch probably produces the "Dinamik Raporla Sorun Oluştu" answer, but I still need to check.

Bracketing changes what the stored-procedure branch sees. `Dil=2` becomes `[Dil]=2`. With spaces, which probably come from underscores in `Dil_=_2`, it becomes `[Dil] = 2`. The old code splits on a space and then on `=`, which fails on the spaced form. Splitting on `=` first, then trimming and taking the first word, handles both. That branch still passes the parameter list, which is harmless. There are some edge cases. Dotted names such as `dbo.x` are now refused, because `.` only passes inside a number. A semicolon is refused as well, so `1=1;delete` is still turned down. The tokenizer runs even after an earlier failure, but it only ever adds to `flgHata`.

The tests should pin two behaviours. The first is that a filter carrying `'%DELETE%'` in uppercase inside a quoted literal answers "Hatali Sorgu Kullanımı!". The second is that `json_satisverileri_urunbazindaceviri_v2` with `KISIT=Dil_=_2` returns the same rows, Bread Wheat and Barley, as `Dil=2`. The existing refusal cases should keep passing unchanged.